GetContrastColorBW works, but it is hard to read. It copies the channels into locals named d, d2 and d3 and uses num, num2 and num3 for the brightness and for the constants 0 and 255. Clean it up so the intent is clear, keeping the black/white result identical for every input colour.

The method copies R, G and B into bytes, computes a weighted brightness (299, 587, 114 over 1000) into num, and returns black when num is farther from num2 (0) than from num3 (255). Otherwise it returns white. The locals add nothing, and the int-then-double cast on each byte is redundant. I'll compute a single well-named brightness directly from color.R, color.G and color.B and inline the 0 and 255. Casting a byte straight to double gives the same values, so the arithmetic is unchanged.

The strict comparison must stay strict. Brightness exactly 127.5 is equally distant from both ends, so it returns white, as the existing comment says. Brightness is never negative, so Math.Abs(brightness) is just brightness. I'll keep the Abs anyway so the "distance from 0 versus distance from 255" reading stays obvious. Tests should pin black for (193, 210, 238), white at the exact 127.5 tie, and the pure black and pure white extremes.